Several local variables in the build placement code, and in nearby gameplay code, have names that mislead or mean nothing: a flag says "ghost" when it is about a build part found under the cursor, and a rotated bounds centre is called a "print" position. The names should say what the values are, so the placement logic is easier to read and maintain. Behaviour must not change.

In the hover handling, the flag targetsGhostBuildPart is set from World.buildPartManager.TryGetBuildPart(hitInfo, ...). It sits in the same condition as a separate check against CPUCollisionType.GHOST_BUILD_PART. That makes it read like a second ghost test, but it probably marks a hit on a placed build part. The condition sets _isHoveringNonGhostObject and clears the resolved placement when interactivityData is present, or when there is a collision type other than GHOST_BUILD_PART and the hit is not on a build part. I rename the flag to targetsPlacedBuildPart so that meaning is plain. In the oddCellOccupation branch, printPos is the combined mesh bounds centre rotated by buildPartRotation, so I call it rotatedCenter.

This is a rename only: no condition, sign or offset changes, and each name is local except the cached wolf template ranges field. The same cleanup runs across other files, such as the sleeping-station check, the wolf template ranges cache, the source template index and the flow-field agent array. No new tests are needed. Existing placement tests should still pass, for example that hovering a build part resolved by the manager does not count as a non-ghost hover.